When a time sync runs on one thread while user queries run on another, one caller can get the other's reply, or lose its own. That happens because every blocking request shares one result slot. Each concurrent request should get its own correct reply. A test should cover this.

Today WaitSyncTimeServer and ComCheckConnectStreamState take objStreamWait, while command-link requests such as WaitUserQuery take objCommonWait. The QueryDataSetResult slot is shared by every blocking request, and WaitThreadJoin/WaitTaskJoin reset it before each wait. So a stream-link request and a command-link request can run at once and reset or overwrite each other's reply. Giving each link its own result slot would be a larger change. Since the slot is already shared, I'm serializing both links under objCommonWait. That means switching the IsEntered check, Enter and Exit in the stream methods to objCommonWait, including the waited ping. A queued ping doesn't touch QueryResult, so it probably need not block. The doc comments need updating so they no longer mention objStreamWait.

The test runs 100 non-applying syncs on a Task while the main thread issues 100 "SELECT 1" queries. It asserts that every query returns non-null and every sync reports true.